Filling a template goes wrong in three ways. When one cell holds two formatted placeholders, such as "${a.X[N2]} / ${a.Y[N2]}", the bracketed format swallows everything up to the last closing bracket, so the cell comes out wrong. A variable that is null simply vanishes from the text, even though a default text for null is set for the variable. And inserting an array writes into whichever sheet happens to be active, not the sheet the target marker is on. Each placeholder should be filled on its own, nulls should show the configured default, and arrays should land on the marker's sheet.

The placeholder pattern in both substitution loops is built as varName followed by (?:\w*\d*\.*)* and then an optional \[(.*)\]. The bracket group is greedy, so with two formatted placeholders in one string, group 2 runs to the final "]" and mc.Value spans both. The replacement then wipes out the text between them. The path part nests star quantifiers over pieces that can all match empty, which is redundant (\d is already in \w) and invites heavy backtracking on long dotted names. I'll collapse the path to [\w.]* and limit the format to [^\]]*, so a match stops at the first closing bracket. A format that itself contains "]" will then no longer match, which seems a fair limit. Both loops get the same pattern so cell and non-cell substitution stay consistent.

For nulls, the code casts varValue to string and passes it to string.Replace. A null replacement deletes the match. The variable's value array holds the defaultOnNull text at index 1, so I'll fall back to variable.Value[1] when varValue is null, in both loops. If that default is null too, the result is the same as today: the placeholder is removed. A non-null value that is not a string still goes through the direct cast as before. I'm not changing that here.

In the array insertion, the target is rebuilt after the row insert from ActiveSheet.Cells[row, column]. That's wrong whenever the marker's sheet isn't active. range.Worksheet keeps it on the right sheet. Tests should cover a cell with two formatted placeholders, where each is replaced separately, a null value with and without a default, and an array marker on a non-active sheet that must be filled in place.